Skill ids and equipment ids are both built from the current time down to the millisecond. Each kind has its own separate guard against repeats, so a skill and an item made within the same millisecond can end up with the same id. Ids should stay distinct across both kinds.

Right now SkillTable makes a skill id from DateTime.Now formatted as yyMMddHHmmssfff. It bumps that value past its own static _lastSkillId. EquipmentTable does the same thing through its private NewEquipmentId and lastEquipmentId. Because the two counters are separate, each only prevents collisions within its own kind. An item created in the same millisecond as a skill, even right after it, can therefore get the identical id. The code is also simply duplicated.

I'll rename the equipment helper to NewId, use a single lastId, and make it internal so SkillTable can call EquipmentTable.NewId(). Then I'll delete _lastSkillId. I prefer sharing one existing counter over giving skills a different format or an offset, because the id scheme stays as it is. The equipment call sites need the rename. The shared counter is not guarded against concurrent calls. That still needs a look if ids are ever made off the main thread. A test should create a skill and an equipment item back to back and check that their ids differ and keep increasing.